The test runner can only click named objects, and it types a whole string in a single frame. That leaves screen spots with no name, such as slider positions in the options page, out of reach of scripted input. Text entry also differs from a player's keystrokes. Scripts need a way to click at screen coordinates, and typing should go one character per frame.

The runner's command loop handles click, key, type and wait. A click resolves an object by name and optional index, so nothing can press the mouse at a bare point, for example along a volume slider. There is already a ClickAt(x, y) helper that the tests call directly, so I only need a clickat command that splits its argument on a space and parses both numbers with CultureInfo.InvariantCulture. That way a decimal comma locale does not break parsing. The header comment should list the command as a point on the 1024x768 screen.

Type currently sends the whole string to Engine.TypeText and then runs one frame. A real player delivers one character per frame, and code that reads input once per update probably sees only part of the text, or sees it differently. I will send each character, with \b already turned into backspace, and step a frame after each one. Tests should check that a typed name arrives whole, that backspace still removes characters, and that clickat moves the option sliders to the expected values.